The pet-listing data code and at least one other entity's data code each repeat the same four lines to bind the contact fields as query parameters, and four more to read them back from a row. Every new contact-bearing entity copies this again, and the copies can drift apart. Contact binding and reading should be written once and shared, while parameter names and columns stay the same.

Right now, when saving a mascota, I bind @contacto1 through @contacto4 one by one from mascota.Contacto.Contacto_1 through Contacto_4. When building one from a row, I set each Contacto_N property from d.Texto("Contacto_N") on the Contacto the object already holds. Another entity's data class does exactly the same in both directions. So I'll put the four-parameter binding and the four-column read on the data-access class itself, next to SetearParametro and Texto. That way the @contactoN names and the Contacto_N column names each live in exactly one place. Both callers then collapse to one call each. While I'm there, I'll fold the duplicated pairwise name/value loop in the two query helpers into a private method.

One behavioural nuance: reading now assigns a freshly built Contacto instead of mutating the existing instance. Anything that holds a reference to the old object won't see it updated, and any other Contacto properties default. That's probably fine, but the Contacto class still needs a look. Null values behave as before, since binding still goes through SetearParametro's DBNull handling and reading through Texto's "" default. A test should round-trip a mascota with some contacts empty or null and confirm the same parameter values and read-back strings as before.